The message classes for parameters and built components each declare the same members (Properties, Id, IsSwitchableAsInput, Value and similar) separately in their own files. These copies can drift apart in type and documentation. Each shared member should be declared once, with the public shape callers and serializers see left unchanged.

Right now BuildedTaskComponent, BuildedStandardComponent and BuildedNestedComponent each carry their own ImmutableArray<Parameter> Properties with an init setter and a slightly different Russian summary. The two Parameter classes in EditorModule.Messages also repeat members. One derives from BaseParameter and has Id and IsSwitchableAsInput. The other has Value, DefaultValue, Children and IsBitMask. The copies have already drifted: one Value is string and the other is string?. Pulling Properties up into BuildedProjectComponent is not enough, because BuildedNestedComponent does not derive from it. So I am making each class partial and keeping these members in a separate part instead of in the hand-written body.

Every part has to sit in the same assembly and namespace, with matching accessibility (sealed need appear on only one part of each of the two builded components). Otherwise the compiler reports a missing member or conflicting accessibility modifiers. I still need to decide which nullability Value and DefaultValue get in each Parameter. I also need to confirm that the obsolete constructors and the obsolete member whose message points to ChildrenParameters still compile against the members once they move. A test should check that every moved property still exists with the same type and an init setter. It should also check that a serialization round trip of each message gives the same JSON as before.